Three uniform-flow calculations return wrong results. Velocity computed from a given hydraulic radius behaves as if the radius were always 1.0. Pipe length solved from head loss does not invert the head-loss formula. Discharge solved from friction slope ignores the caller's unit conversion factor. Each of these should honour its inputs and agree with its companion formulas, so that engineers get consistent answers in any unit system and for any channel geometry.

CalculateVelocityGivenHydraulicRadius takes hydraulicRadius but hands the constant 1.0 to frictionMethod.SolveForVelocity. Because of that, every Manning, Chezy or other friction method gets the wrong geometry unless R happens to be 1. The fix is to forward the argument itself. The next problem is SolveForLength. It divides by Math.Pow(roughness, discharge), which raises n to the power Q. The existing comment already says SolveForHeadLoss uses (n*Q)^2, so the inverse has to divide by that squared product. SolveForDischarge divides by a hard-coded 4.66 where it should use unitConversionFactor. That gives correct results for only one unit system and can never match SolveForFrictionSlope when a caller passes a different factor. The fix is to use the parameter, which keeps the method symmetric with its siblings.

I'm not adding new parameters or changing any signatures. Callers should already be passing the right values, so only the bodies and their comments need to change. Callers that relied on the old numbers will see different output, so I still need to check the dependents for any hand-tuned workarounds. For tests, I want round trips: head loss to length and back, and friction slope to discharge and back, each with a unitConversionFactor other than 4.66. I also want a velocity test with a hydraulic radius other than 1.0, checked against the friction method called directly.